The application's code still lives under the SolraDex root namespace. This covers the main form's namespace, its using directives, and the fully qualified references to types such as PuntoVenta and TiposInscripcion. The product is meant to be identified as DeltaGestion, and the namespaces should say so consistently across the whole codebase. The main window should be updated along with the other forms, so nothing refers to the old name. It still has to compile and behave exactly as before, including the fiscal menu and the weekly-report checks.

The main form, frmMain, is declared in SolraDex.GUI. It pulls in SolraDex.AppConfig, CAE, Conexion, Reservas, Objetos and Negocio. In habilitarMenuFiscal it also spells out full paths: it builds a list of SolraDex.Objetos.PuntoVenta for points without reports, iterates DatosGenerales.puntos_venta with that same qualified type, and compares Configuracion.Parametros.Inscripcion against SolraDex.General.TiposInscripcion.RIMPE. Those explicit qualifiers are the part that is easy to miss. A rename that only touches using lines would leave them pointing at a namespace that no longer exists.

This is a rename of the root namespace to DeltaGestion, done across every file in one pass. Other forms like frmConsultarRemito, frmTablaMonedas, frmABMEntidades and frmImprimirListadoStock get the same treatment, including global::...Properties.Resources references in designer code. An alias or shim namespace would only leave two names to maintain. A partial rename would not compile, because frmMain is a partial class and its halves must share one namespace, and other files refer to DeltaGestion.GUI.frmMain directly. I swap each prefix in place and leave the logic alone: the RIMPE day-count override, the inclusive comparison and the menu loop stay as they are.

Other things still need a look. These include the project's root/default namespace and assembly settings, the other partial file of frmMain, resource and settings classes, and service references such as ws_delta_fe. Any string-based type lookup or serialized type name would also break silently. The build is the main check. Beyond that, a smoke test should open the main form and confirm the fiscal menu entries still appear for active points of venta, and that the RIMPE override still applies.